The admin album tests carry their own private helpers: one finds the grid row that holds a piece of text, and one builds form-field dictionaries from name/value pairs. Other test classes probably need the same two things and may keep copies of their own. The row lookup is also loose. It splits the page on "<tr", so a match can bring back text after the row's closing tag, or the page header before the first row. I want both helpers available to every test through the shared page wrapper. Row lookups should return one whole table row or nothing.

Right now AdminAlbumsTests has two static helpers. `Row(Site site, string mark)` splits `site.Html` with `Regex.Split(site.Html, "<tr")` and returns the first piece that contains the mark, or null. `F(params string[] kv)` turns alternating names and values into a `Dictionary<string, string>` for `site.Click`. Several things in the class depend on them: `Target`, `ToggleAndDelete`, the checks for the manage-special and manage-music links, and every form submission through `btnOk` or `ddlSClass`.

The trouble with `Row` is the split. Each piece starts after one "<tr" and runs to the next one. So it holds the row's closing tag plus anything between that and the next row. For the last row, that is the table's closing markup and the rest of the page. The first piece is worse: it is everything before any row, and a mark that happens to appear there counts as a row. That matters here because the tests assert on row contents. `ToggleAndDelete` expects `Assert.Null` once a row is deleted, and a stray hit in leftover page text would quietly break that check. Checks like `Assert.Contains("Tordenix_ManageMusic_Amend.aspx?Id=...")` could also pass on text that is outside the row.

Both helpers are about pages and forms, not albums, so I'm moving them onto `Site`. `Row(string text)` becomes an instance method that reads the last page's `Html`. `Fields(params string[] nameValues)` becomes a static builder. I prefer this to a separate static test-utilities class because `Site` already wraps the fetched HTML and already has static helpers such as `Unique`. Calls then read naturally: `site.Row(mark)` and `Site.Fields(...)`. The new `Row` walks `Regex.Matches(Html, @"<tr\b.*?</tr>", RegexOptions.Singleline)`. Each candidate is then one complete row, from the opening tag to the nearest closing tag. The `\b` keeps it from matching other tags that start with "tr". Singleline is needed because DataGrid rows span several lines.

There are edge cases to keep in mind. The match is lazy, so a row with a nested table inside it would be cut at the inner `</tr>`. The admin grids probably don't nest tables in cells, but that's worth checking if a test ever looks up a row in a more complex layout. A row without a closing tag would run on to the next row's closing tag, or not match at all if no closing tag follows. ASP.NET DataGrid output closes its rows, so this should be fine. The mark strings already include cell markup such as `<td>id</td>`, which keeps them tied to one row. Dictionary insertion order doesn't matter because `Click` takes a dictionary anyway.

Besides replacing each `Row(site, mark)` with `site.Row(mark)` and each `F(...)` with `Site.Fields(...)` in this class, I need to search the other test classes. They probably have the same copied helpers, and those copies should go too, so nothing drifts back to the old split-based lookup. `Target` stays in this class because its postback pattern is specific to `DataGrid1` here. It just calls the new `Row`. The `System.Collections.Generic` using may no longer be needed in this file once `F` goes, but it does no harm to leave it.

The existing tests are a good check of the new behaviour. The recommend toggle between 撤消 and 推荐 should still show up inside the row. After delete, `site.Row(mark)` should return null, and with full-row matching that null now means the row is really gone. The link assertions for Amend, List and Batch should still find their hrefs inside the row. If any of these start failing, that probably means the old split was finding text outside the real row.